On the pharmacy profile screen in the admin center, picking a new logo and then pressing Cancel leaves the picked logo in the picture box. The pharmacy's data is rolled back, but the screen keeps showing an image that will not be saved. A user is left thinking the new logo is still pending or was kept. After Cancel, the logo display should match the restored pharmacy. The existing save-and-history test should also check that a cancelled logo is no longer shown.

In the cancel path the control calls _pharmacy.CancelEdit(), then sets WebServiceAuthorizationGuid back from _originalWebAuthorizationCode and begins a new edit. The text fields such as the city have data bindings, so they follow the restored values. The logo has no binding. Change Logo... sets both the pharmacy's CompanyLogo and picLogo.Image, but nothing puts the old image back into the picture box on Cancel. So the underlying CompanyLogo is restored and the display goes stale. The fix matches how the authorization code is handled. After CancelEdit, I reassign picLogo.Image from _pharmacy.CompanyLogo, before BeginEdit. Reading from the restored object avoids keeping a separate copy of the original image. It also stays right if the logo was never changed, because the same image is simply put back.

In the test I can't drive the file dialog under Mono. Instead I do what Change Logo... does: set both the picture box image and profile.Pharmacy.CompanyLogo to a fresh 40 by 20 Bitmap, before the loop that cancels twice. The existing cancelled string then gains whether picLogo.Image is non-null. The profile in this test probably had no logo saved before. That means restoring from the pharmacy gives null, so the expected fragment becomes "Springfield Springfield False".

Cancelling twice matters because the second cancel runs right after the re-BeginEdit. The restored image has to hold through both. The rest of the expected history string stays as it is.